In the tool edit dialog, labels and numeric fields are often cut off. After the dialog is filled with a tool's data, a longer label text or a wider value does not fit the space it has been given, and some controls can end up partly outside the window. The user then cannot read what a field is or what it holds. Every label and numeric field should show whole, as wide as its text and value need, and stay inside the dialog's client area, whatever tool is loaded.

Today the fill routine shows the three cutting-data variants by calling SDR_Show for "", "_F" and "_D", and that is where it stops. Nothing arranges the controls again once their texts and values are set. Whatever positions and sizes the designer gave them stay put, even if a label's text or a numeric field's value now needs more width. That is why text gets clipped and why the window can be smaller than its content.

I'll add a layout pass that runs at the end of each fill, when the real widths are known. First each group panel (TE_G_BL, TE_G_M, TE_G_BR, TE_G_SD, TE_G_LU) gets a ControlFactory.Grid_Layout with "RS". Then number and name go in a row across the top. The four groups sit side by side below the name field. TE_L_PS and TE_P_Preview stack to the right of TE_G_SD, placed with Dock_X and spaced with Rand. TE_G_LU and the comment go below the tallest of the four groups. Finally Adjust_ClientSize grows the form around all of it. I prefer relying on the ControlFactory helpers over hard-coded coordinates, because the widths depend on the data. The pass has to run on every fill, not once in the constructor, since loading a different tool can change the widths. I still need to check that Grid_Layout on Me with an explicit control list only touches those four controls.

The test should load the editor and gather the form's controls plus those inside each LayoutPanel. For every LabelControl and NumericUpDownControl it should assert that the width is at least Suggest_Width. It should also assert that the bounds, offset by the parent's location for controls inside a panel, fall within the form's ClientRectangle.